The API request classes carry leftover clutter. HandleError assigns a local it never reads, and GetResponse declares a temporary plus an explicit Stream cast before returning the deserialized entity. Across the request classes, including the chapter-list one, these methods should read as direct returns without changing behaviour, so the code is easier to maintain.

HandleError copies this.response.code into a local `ret` and then returns this.response.code anyway, so the local is dead and probably draws an unused-variable warning. In GetResponse, when the code equals ApiCode.SUCCESS and response.length is above zero, the method declares an Api_List_ChapterInfo `ret`, casts this.response.result to Stream, deserializes into `ret` and returns it. The temporary adds nothing. The cast only helps if result is not already a Stream. I believe the field is already typed as a Stream, but I need to confirm that before I drop the cast, or the generic Deserialize call will not compile.

I return the deserializer's result directly and keep the guard, the try/catch and the error paths as they are. The ApiCode.SUCCESS comparison stays, because siblings that use a literal zero behave the same. The same edit applies to the other request classes, whatever their entity type or guard. A test should check that a successful response still deserializes and a failure code is still returned unchanged.